Every time ResourceHelper builds a WPF BitmapSource from an embedded image resource, it leaves a GDI bitmap handle behind. GDI objects are a limited per-process resource, so applications that request images repeatedly slowly exhaust them and eventually fail to draw or crash. The method should release any native handle it creates once the BitmapSource exists, so that repeated calls keep the process's GDI object count flat, including when conversion throws.

Right now the method finds the resource object, casts it to System.Drawing.Bitmap, and passes btmp.GetHbitmap() directly into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a fresh GDI HBITMAP that the caller owns. The handle is never stored, so nothing can free it. The existing comment already says so: each call holds one more GDI object. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle is no longer needed after that call returns.

The fix is to keep the handle in a local, build the BitmapSource, and free the handle with gdi32's DeleteObject in a finally block. That way it is released on the normal return path and also when the conversion throws. The framework has no managed API that frees an HBITMAP, so I need a P/Invoke declaration with a bool return marshalled as UnmanagedType.Bool, which means adding a System.Runtime.InteropServices using. The existing LinkDemand for UnmanagedCode already fits this kind of interop. A different approach would be to avoid HBITMAPs completely by saving the bitmap to a stream and decoding it with a BitmapDecoder. That would change decoding behavior and the sizing option, though, so I'm keeping the current conversion path. I'll rewrite the comment so it describes the handle being deleted.

I'm not disposing btmp, because it comes from the ResourceManager and is probably cached or shared, so that should get a closer look rather than a change. For a test, call the method many times, read the process GDI object count with GetGuiResources, and check that it stays roughly constant. Also check that the returned BitmapSource still has the resource's width and height.